Several window code-behind methods store a value in a temporary local that is used only once, and then pass that local on. In the DOSY map view path, the "corrected" checkbox state is held in a variable just before it goes to the calibration description. Inline these so the code reads directly, with no change in behaviour.

In the DosyWindow map refresh, I read `_corrected.IsChecked == true` twice. The first read goes straight into `Plot.SetMap`. The second is assigned to `strictMap`, and that local is passed to `RefreshCalibrationDescription(map, strictMap)` and used nowhere else. The name suggests a separate "strict" concept, but it is only the corrected flag. That misleads a reader into thinking the calibration description follows a different setting than the plot. I'll pass the expression inline, the same way `SetMap` already receives it, so both calls visibly depend on the same checkbox.

Nothing runs between the two calls except `_viewValid = true` and `RefreshReferenceControls()`. I assume neither changes the checkbox, though that is worth a quick check. If that holds, evaluating the flag at the call site gives the same value. The same cleanup goes into the sibling windows: single-use locals for `Plot`, `e.Column`, a captured `savedProjection`, and a pattern variable that was copied into a pre-declared local. This is a pure refactor. Existing tests should pass unchanged, and I'll confirm the calibration description still tracks the checkbox.